A function-key macro that sends a DSM command in a different case, such as "R1", is not recognised by the console's command interpreter. Command words should be matched regardless of case, so that macros and typed commands reach the module the same way.

The interpreter takes the first word, w[0], exactly as given and switches on it. Most cases are lowercase ("k", "kk", "!iqsela"), but the DDS reset is listed as "R0" and "R1". Function-key macros come through lowercased, so a macro holding "R1" arrives as "r1". That matches none of the cases, and the module's DDS reset bit is never set. Matching the exact case fails both ways: whatever case the user writes in the ini file, the command and the macro path have to agree on one form.

I'll lowercase the word once with ToLowerInvariant when I take it from w[0], rather than comparing case by case. That also covers the later comparisons on word, such as the !iqsela check and the r1-versus-r0 choice. It means the R0/R1 case labels and the comparison inside that case must become lowercase. Any other uppercase labels in this switch probably need the same check. Error messages will now echo the lowercased word. A test should load a macro ini containing "R1", press the key, and confirm that the DSM_DDS bit is set and that no "unknown command" appears.